When a card side is printed, a wingdings symbol that has a shadow comes out wrong: the shadow colour covers the symbol itself, so the symbol looks grey instead of its own colour. Printing is also fragile. A side that holds any child control of another kind, a picture element with no image, or one element that fails to draw can stop the rest of that side from printing, and elements from that side may carry over into the next side. Symbols should print on top of their shadows, and one bad element should not spoil the rest.

In the print routine, each side's children are gathered into mainlist, sorted, and drawn one by one into mygraphics. For a wingdings symbol with a shadow, the shadow glyph is added to con_pth, the same path as the symbol, and that path is then filled with brush2. The comment says this fill comes after the symbol has been painted. So the shadow fill covers the symbol's own outline as well, and wherever the two overlap the shadow colour is on top. The shadow border has the same fault, because DrawPath is also called on con_pth.

The fix is to give the shadow its own GraphicsPath. I fill it with brush2, draw its border if toolbordercheck is set, and dispose of it. Then I fill con_pth again with brush1 and draw its border again. I could instead move the symbol fill so it runs after the shadow, but that fill sits earlier in a long block. Repainting the symbol here keeps the change in one place. When toolbordercheck is set, the pen built for the shadow border uses con._color, con._borderwidth and con._dashstyle, so I can reuse it for the symbol's border.

The loop has other weak points. It is written as foreach (UserControl2 con in Side.Controls), which casts every child, so any other control on the side throws. The only catch is the outer one, so that exception ends drawing for the whole side. I will filter with OfType<UserControl2>(), which needs System.Linq. I will wrap the body for each element in its own try/catch, so one element that throws does not stop the rest. The picture box calls DrawImage on con.img without checking it, so I will skip the image when it is null but still draw the border. At the moment mainlist.Clear() only runs when the try finishes normally. After an exception, elements would leak into the next side's list, so the clear also belongs in a finally. An element that fails is skipped silently, which matches how the outer catch behaves now.

The test should print a side that holds a single solid block glyph in blue with a grey shadow shifted 10 % right and down. It should then read two pixels on the preview page. One pixel is on the block's left edge, which the shadow does not reach. The other is in the middle, where block and shadow overlap. Both should be blue. Before the fix, the middle pixel would probably come out grey.